Dragging a floor type out of the element type browser and clicking points in the view does not produce a floor today, while the same gesture with a wall type already places a wall of the dragged type. Users expect the picked points to outline a closed floor boundary and a new floor of that type to be created, so floors behave like the other system types.

The existing tests drive the modeless browser command through BidHost with a dragged type and a series of --pick points, then check the output for the created element and a "Type: "-1" -> "n"" change. That path already handles a wall type, as the preceding test asserting the change to type 3 shows. A FloorType, though, probably falls through with nothing created, because the placement code only knows how to turn picks into a wall. I want the dragged FloorType to sketch a floor: the ordered picks become the corners of a boundary, and the loop closes back to the first pick instead of needing it picked again.

Rather than treating a floor as a wall-like line, I plan to emit one closed sketch loop of segments, which is what a Floor's boundary needs. The test pins this down. It takes the ThreeWalls model plus a FloorType with id 7 named "Slab 250", picks four corners, and expects the output to report Floor "Slab 250" and a type change from -1 to 7. The saved file should hold exactly one Floor element. Its Segment curves must come in pick order and end with the closing edge from 0,35,0 back to 0,20,0. The serializer for Floor segments probably needs a look too.